Three problems on this page need fixing. Stopping the simulation does not bring back the OBD adapter that was in use before it started. The adapter stays set to "SIMULATION", so the user has to pick their real adapter again. The OBD status label is updated from a background task instead of the UI thread, which can fail or behave unpredictably. Dismissing the freeze-frame action sheet without choosing anything can still open the configuration view as if an entry had been picked. Stopping the simulation should restore the earlier adapter, and dismissing the sheet should do nothing.

I start with the simulation buttons. btnStartSimulation_Clicked writes "SIMULATION" into both SingletonSettings.OBD_ADAPTER and Options.ST_Settings.OBD_ADAPTER.Value. btnStopSimulation_Clicked then sets the adapter back from Options.ST_Settings.OBD_ADAPTER.Value, which by then already holds "SIMULATION". The existing comment says as much: the value is written back to itself. The previous adapter is lost because nothing keeps it. Reading it again from storage cannot help, since the start handler overwrites that same setting. So I need to remember the value at the moment simulation starts.

I'll keep it in a private field on the page. I only record it when the current setting is not already "SIMULATION". Without that check, pressing start twice, or starting while the stored setting is already the simulator, would replace the remembered adapter with "SIMULATION". On stop, if nothing was recorded, for example when the app was already in simulation mode before this page saw a start, I fall back to the stored setting so the behaviour is never worse than today. The field lives only as long as the page instance, so a recreated page probably drops back to that fallback. The stop handler already copies SingletonSettings.OBD_ADAPTER back into the stored option, so the restored adapter is saved with no further change. The existing comment has to be reworded to match.

The status refresh has a separate problem. The action runs inside Task.Run, and its own comment notes that this moves the work off the UI thread even though it sets lblOBD_Status.Text. Touching a view from a worker thread can throw or silently fail on some platforms. I'll marshal just the label assignment through Device.BeginInvokeOnMainThread and leave the background task and the activity frame handling as they are. Moving the whole call to the main thread is not needed, since only the text set touches UI.

For the freeze-frame action sheet, DisplayActionSheet can return null when it is dismissed, not only "Cancel". The current check only excludes "Cancel", so a null answer falls into the branch that stores the chosen configuration and opens the view. I'll exclude null there and update the comment. The test for the simulation flow should check that after StopSimulation, SingletonSettings.OBD_ADAPTER equals the adapter that was set before the simulation began. It must do this before the test restores the adapter itself.